At startup the ECDIS viewer applies whatever S-1xx auto-load preferences are stored, even when the S-100 extensions are not enabled, so S-101/102/104/111 data can load by itself. Startup should behave as it already does after a licence change: nothing from S-1xx loads automatically without the extensions.

Right now initialisation builds a new S100AppSettings from rootDataFolder and hands it straight to GlobeViewer and AppConfig.Current. Nothing checks AppConfig.Current.IsS100ExtensionsEnabled, so any saved S101AutoLoad, S102AutoLoad, S104AutoLoad or S111AutoLoad flag takes effect. MainWindow.LicenceUpdated probably already clears these flags, so the two paths disagree. I want to keep the settings in a local variable, call Load() explicitly so the stored values are present, and clear all four auto-load flags when the extensions are off. Only then do I assign the object to the viewer and the config. Clearing the flags before the viewer sees them avoids a short window where it might act on stale values.

Edge cases: I still need to check whether the constructor already loads, so that the extra Load() call does no harm. I also need to check whether these settings are saved back later, which would overwrite the user's stored preferences with false. A test should show that with the extensions disabled all four flags are false after initialisation, and that with them enabled the loaded values are kept unchanged.